When HTML-ish text is loaded into the TX Text Control, only the first `<br>`, `<br/>`, `<br />` or entity of each kind is converted. Any later occurrences stay in the document as literal markup. Every occurrence should be converted so multi-line content displays correctly.

The replaceTag helper calls txControl.Find for str2find starting at position 0, with match case. If that returns a position above -1, it sets Selection.Text to str2replace and calls Update, and then it stops. So each call handles exactly one hit, and the comment above the replaceTag calls even says so. Text with several line breaks keeps all but the first as raw tags. The simplest fix is to turn the single check into a loop and search again after each replacement.

The new search starts at selpos plus str2replace.Length. That skips the text just inserted, so a replacement that contains the search string, or that recreates it, cannot loop forever. I also update the comment to say every occurrence is converted. The method returns `found`, and I haven't confirmed where that is set, so that still needs a look. A test should feed in several `<br>` variants and a repeated entity and check that none remain. Another case worth pinning down is adjacent tags like "<br><br>", since a search starting right after the inserted text must still catch the next one.